The recorder server has two problems. A ping to a bad or unresolvable address throws an exception, and inside the wait loop that exception ends the waiting task instead of being treated as "no answer yet". Step one's success detection also never matches when the configured success text contains capital letters. Both should behave sensibly.

The ping helper creates a Ping and calls Send(ip) with the default timeout. It logs the status and returns true only on IPStatus.Success. The existing comment already admits that Send can throw on a bad address, and that in the wait loop the exception ends the waiting task. I want an unpingable address to mean "not reachable", the same as a failed reply. So I wrap the Send and the status check in a try/catch, log the exception at debug level with the address, and return false. That lets the caller's loop keep polling. I am not touching the timeout or the loop. A broad catch fits here because any failure to ping means "no answer" for this method.

In the output handler for step one, e.Data is lowered before the Contains check, but _stepOneSuccessMessage is compared as configured. Any uppercase letter in the setting means _failed never becomes false. Lowering the configured text as well gives a case-insensitive match with the least change. Probably the field is never null when this runs, but that is worth a check, since ToLower on null would throw. Tests should cover a ping to an invalid host returning false without throwing, and a mixed-case success message matching lowercase output.